When a new asset valuation is added, its initial cost never reaches the ledger. The run journal only picks up depreciation, so acquisitions go unjournalled. When an asset valuation is added with an initial cost, that cost should be held as pending journal detail, dated at acquisition, until a run's journal takes it. That way the books reflect new assets as well as their depreciation.

Today the Add override on the asset valuation computes WrittenDownValue from InitialCost less any AccumulatedDepreciation (treating the null default as zero) and then just returns base.Add(). Nothing records the initial cost anywhere a journal run could find it. So generating a journal entry for a run covers the depreciation rows and misses the acquisition. I want Add to keep the result of base.Add() and, only when that succeeds and InitialCost is not NullDefault.DecimalDefault, create an AssetValuationJournalDetails row of type InitialCost for that amount. The two results get combined with +=.

I am making this a public method on the interface, AddJournalDetails(amount, transactionType), rather than inlining it. A change to the initial cost later needs the same row with a different type, dated today instead of at AcquisitionDate, and callers elsewhere, probably the update path, can reach it through the interface. The details row is parked under run number key 1, the initial-costs run, and the generate rule then journals it against the setup for "New Asset Valuations". The edge cases are a null initial cost, which must write no detail, and a failed base add, which must write no orphan detail. Tests should check that generating writes a debit and a credit row per entry with the right budget numbers and opposite-signed amounts, and that a missing formula writes nothing. They should also check that a pre-existing detail of the "change to initial cost" type is journalled with that setup's formulas.